Tidy up leftover noise in the controllers. Several places carry banner comments that only restate the next line, such as "=== Use PathManager ===". Those comments should go, because they add clutter without information and make the code harder to read. Behaviour must stay exactly the same.

In this controller, two actions build a PathManager and call GetSavedReportsDatabasePath to find the saved-reports database. One is the action that checks reportKey and returns "Missing report Id/Key.". The other sets realProvider to "SQLite" and builds its connection string from _demoDatabaseInitializer.EnsureDemoDatabaseExists(). Each has a "=== Use PathManager ===" banner directly above the construction. The banner adds nothing, because `new PathManager()` already says what happens. It reads like a note left over from some earlier refactor.

The fix is simply to delete both banners. Nothing executable changes, so there are no edge cases and nothing new to test. A clean build and the existing tests passing are enough. I'm doing the same sweep elsewhere in the same spirit. I'm trimming a "(added here)" note from a view comment. I'm also collapsing temporary variables that are only returned straight away, such as in TestOllamaVoice2Sql and the per-provider procedure-name lookups, into direct `return await` calls.